When image or floating-image highlight regions are built, the last rectangle in a run comes out smaller than the others, because it is flushed without the enlargement used for every earlier block. The final rectangle should be drawn at the same size as the rest, so the highlight looks consistent.

Both geometry-building loops in this layer gather rectangles into `currentRectangle` and flush them through `AddNextBlock`. After the loop, when `currentRectangle` is not `RectangleF.Empty`, each method flushes the leftover rectangle by calling `AddNextBlock(geometryGroup, ref pathGeometry, ref currentRectangle)` with no extra argument. The existing comment in the first method says this skips the extra enlargement that the flushes inside the loop use, so the final rectangle is drawn smaller. The second method, the one just before `MarkAnnotations`, ends the same way and so probably has the same defect.

The fix is to pass `true` on both trailing calls so they match what the comment says the in-loop flushes do. That is better than special-casing the last block or enlarging it by hand, since `AddNextBlock` already owns the enlargement logic. I should still confirm that the in-loop calls really pass `true`. The empty-rectangle early return stays as it is. A test should check that the final block's bounds match the enlarged size of the earlier blocks, including a run with only one rectangle, where the trailing flush is the only flush.